Building an automatic thematic on a text field fails when the field has only one distinct value across the layer, for example every town marked "town". Instead of a thematic, the user gets a failure. The wanted outcome is a single renderer, painted in the chosen start colour, so that uniform data still maps cleanly and does not break the thematic step.

The colour loop in the text-field thematic sets numRanges to list.Count, the number of distinct values. It then steps each brush and line channel from start towards stop by computing i times the channel delta, divided by (numRanges - 1). With one distinct value that divisor is zero. Depending on the type of the vector arrays, this either throws or produces a meaningless byte. Either way, uniform data never yields a usable renderer. The spread itself is fine for two or more values. The existing comment's example, 0 and 255 over 3 values giving 0, 127, 255, must keep working.

I want the smallest fix: clamp the divisor with Math.Max(numRanges - 1, 1). When there is one value, i is 0, so the colour is exactly the start colour, and every other count divides exactly as it does today. A separate early-return branch would duplicate the renderer setup, so I prefer the clamp. I'll apply it to all six channel computations and extend the comment. The numeric range builder probably has the same divisor and needs a look when asked for one range. The test should add a string column whose value is the same on every shape. It should assert that the thematic has one renderer and that its AreaRenderer brush colour equals the start colour by ARGB.